Several background services update the shared ongoing status notification and log task progress using hard-coded magic numbers, such as 10001 for the notification id and values like 99_999_999 for task ids. These should refer to the shared values kept by TasksLauncher, so that every service stays on the same notification and the numbers cannot drift apart.

In this service, the pending-messages path calls TasksLauncher.UpdateListTask(99_999_999). It then sets the content text from GetTaskLogs() and calls Notify(10001, ...). A comment in another service notes that 10001 equals TasksLauncher.JOB_TASK_LAUNCHER_NOTIFICATION_ID. The sync job uses 99_999_997 in the same way. The literals work today, but nothing ties them to the launcher. If one of them changes, a service would silently post a second notification or log under the wrong task.

I am replacing the literals with TasksLauncher constants rather than adding local constants in each service, because the launcher owns both the task list and the notification. The services I touch use JOB_TASK_LAUNCHER_NOTIFICATION_ID, TASK_SYNC_ALL_PENDING and TASK_SYNC. I still need to confirm that TASK_SYNC_ALL_PENDING and TASK_SYNC exist with the old values, so behaviour stays identical. A test should check that those constants equal 99_999_999, 99_999_997 and 10001.